The archive helpers in DolotoSupport use local names that mislead readers. In the compression routine the output stream is called `ms2`, which says nothing about what it holds. In `DecompressFiles` one buffer named `filename` is reused to read the file's contents as well, so it reads as if file data were a name. Rename these locals so each name matches its purpose, with no change in behaviour, so the archive code is easier to review and maintain.

The compression routine writes every file entry into a memory stream `ms`. It then deflates `ms.ToArray()` into a second memory stream, `ms2`, using a `DeflateStream` opened with leaveOpen set to true. It rewinds that second stream and returns it. The name `ms2` only says it is the second stream, while what it actually holds is the compressed result, so `compressed` fits. In `DecompressFiles`, a single byte array first receives the Unicode file name. It is then reallocated to `fileDataLen` and receives the file body, and is nulled before the `GC.Collect` call. Calling it `filename` makes the data read look wrong at first glance. A neutral name like `bytes` fits both uses.

I am keeping the single reused buffer rather than splitting it into two arrays. The code already nulls it and forces a collection after each entry, so keeping one reference keeps that pattern intact and the change small. Every use has to be renamed consistently. That covers the allocation, the `ReadFull` calls, the `Encoding.Unicode.GetString` calls, and the final null assignment. The new name `bytes` probably does not clash with anything else in that scope, but I still need to check that against the rest of the method.

Nothing about behaviour moves. The stream position reset, the leaveOpen flag and the read lengths all stay as they are. A round-trip test should still pin this down: compress a few files and decompress them into a destination folder. The test should check that names and contents match, including the `DATA_ROOT_MARKER` substitution.